The tutorial screen 7A image selects its texture set with a bare number, 5888. This is the same editor-bar set that editor mode uses elsewhere. The raw literal hides what the image is and can drift if sprite IDs move. The goal is that both places refer to the set by its meaning.

In the tutorial step, pImageTutorialScreen7A is unhidden and given a texture fetched through getTexture( SpriteConstants.SP_SETID( 5888 ) ), with the frame from SP_SETID/SP_SPRITEID of 5908. Elsewhere, the code returns SP_SETID(5888) in GAME_MODE_EDITOR, and that value is the editor bar set. The two places share a magic number with no name, so a reader can't tell they mean the same asset. If the sprite tables are renumbered, one of them could easily be missed. I'll use the SpriteConstants.SP_MISC_EDITORBAR constant in both. I'm also swapping 6144 and 2816 in the texture skip list for SP_MISC_LOADING_SCREEN and SP_UIGENERIC.

I'm leaving 5908 and the other bare numbers alone for now. I don't yet have a name I can confirm for them, and a wrong name is worse than none. This has to be a pure rename. SP_MISC_EDITORBAR must evaluate to exactly 5888, or the tutorial shows the wrong set. A check should assert that the constant equals 5888 and that tutorial screen 7 still renders the same editor bar image.